The query assistant should work against a PostgreSQL connection that uses the Npgsql provider, not just the ODBC driver. Today, a query run while a row limit is set, meaning MaxRows is anything other than -1, leaves its data reader open on the connection. Npgsql does not allow another command on a connection while a reader is still open, so the next step in the assistant can fail. We need the whole assistant flow to work over Npgsql: listing tables, reading columns, building a query and running it. We also need a test against a real server that keeps it working.

In the query-running code, the reader is only closed inside the `if (MaxRows == -1)` branch, right after `QueryResults.Load(dr)`. When a row limit is set, that branch is skipped and the reader is never closed there. I would still want to check whether some later code closes it. With the ODBC bridge we have always tested against, an open reader has probably gone unnoticed. Npgsql is strict here, though: while a reader is open, it refuses to run any other command on that connection. Under the assistant, one connection is used for many steps in a row: the table list, the column list, then the built query. So any path that leaves a reader behind will probably break the next call.

The fix I want is to move `dr.Close()` out of the `MaxRows == -1` branch so it always runs after that block. An extra close inside the other branches would also work, but it would be easy to miss on the next change. A `using` block around the reader would be tidier still, but it would change how this long method is laid out more than I want for this bug. With one unconditional close after the branch, both the full-load path and the limited path release the connection the same way. The close still sits inside the existing try, so behaviour on exceptions stays as it is now. If the reader throws partway through, the close is skipped as before. That is a gap for later, not something this change tries to settle.

Other code that opens readers on the shared connection, such as the table and column lookups, probably needs the same look. For now I'm fixing the place I know is wrong and letting an end-to-end test show whether anything else leaves a reader open.

The test fixture already writes a machine-level connection-string store holding the ODBC entry `K13Pg`. I'll add a second entry, `QuatazaNpgsql`, with the invariant name "Npgsql" and a plain Npgsql connection string. This lets `ConnectDsn` find it by name the same way it finds the ODBC one. The test project also needs Npgsql referenced, so the test can set up its own data.

The test itself creates and seeds a small `quataza_dept` table through a direct `NpgsqlConnection`, using a parameterised insert. It then drives the assistant path in order: `RunningUnderAssistant`, `ListDataSources(false)`, and `ConnectDsn` with the "%" placeholders. It checks that `GetTables` returns exactly one row for the table, and that `GetColumns` with that row's `tblIx` and schema "public" returns deptno and deptname in table order. Next it adds the two columns in reverse order and checks that `BuildQuery` produces "SELECT deptname, deptno FROM public.quataza_dept", so column order follows the order they were added. Finally it runs the built query and checks the first row. Running several commands back to back on one connection is exactly what catches a reader left open. Several assertions pass `ErrMsg` through, so a failure there shows the provider's message.